The test classes each keep their own copy of the master-definition writer, and one class calls it without a version. Tests also compare TextAsset.text directly. I want one shared way to write definitions and read asset text as UTF-8, so every suite checks content the same way.

In this class, BundleText loads the "greeting" asset from a bundle and returns its .text. A private WriteDefinition builds a MasterDefinitionModel of AssetBundle entries, splitting each name into file and sub-folder. It stamps the entry hashed "e1" with 2026-01-01 and every other entry with the definition's timestamp. Another suite needs the same writer with a version and a "remote" entry, so I am moving it into the shared base as a protected helper. That helper also creates the target directory and sets IsRemote when the name is "remote". It is better than adding yet another private copy.

The shared writer drops the "e1" special case, which means every entry gets the definition timestamp. I still need to check whether any test here relies on the old "e1" date and adjust its expectations. For text, I am adding TextOf, which decodes asset.bytes as UTF-8. BundleText and the other suites compare through it, so the tests should pin exact UTF-8 content.